The patient-portal audit endpoints no longer compile once the business-object assemblies are included in the build. Each endpoint records a disclosure audit entry for a different record type: immunizations, clinical summary, demographics, lab results, medical history, medications, medication allergies, procedures, educational material and complete chart. They refer to disclosure method, disclosure type and portal-flag values that do not match the audit enums in cyviRix.Prm.BusinessObject. Every endpoint should build again and keep auditing the same thing: a patient-portal disclosure of its own record type, flagged as coming from the portal.

Each action in the audit controller does the same thing. It takes the PatientId from the ReportRequestDto and calls _auditPatientRepository.AuditPatientAccess with Guid.Empty as the visit. It then passes a disclosure method, a disclosure type, a portal flag and the empty dateTimeInPhoenix string, and returns CommandResult.Success(). Today those arguments are DisclosureMethods.PrmPortalModRepository, one DisclosureOfX member per action, and IsPortals.Portal. The repository interface declares these parameters as the nested enums on cyviRix.Prm.BusinessObject.RecordDisclosureAuditBase. That part of the interface is only compiled when WithBusinessObjects is true, so the controller has to bind to whatever members those enums actually have. The names used now do not look like those members, which is probably why the build breaks.

I'll fix this by mapping each call to the matching member of the real enum, not by adding aliases or an intermediate enum of our own. The signature takes the business-object enums directly. A local translation layer would need ten mappings that say nothing more than the call sites do, and it would hide the values the audit table actually stores. The method becomes DisclosureMethods.Portal and the portal flag becomes IsPortals.Yes, since these are patient-portal disclosures. The document service that audits formatting-template generation gets the same treatment: there the method becomes DisclosureMethods.FacilityPortal and the flag IsPortals.No.

The type mapping needs care, because the target names don't follow the old "DisclosureOf" prefix pattern. Immunizations is plural, LabResult is singular, and EducationMaterial drops the "al" and the "s". The old medical-history value carried an "ROS" suffix, but the closest target is MedicalHistory. Medication, MedicationAllergies, Procedures, Demographics, ClinicalSummary and CompleteChart line up directly. A wrong pick would still compile, because any member of DisclosureTypes type-checks. It would then silently record the wrong category in the disclosure audit, so I want to read each name against the enum definition rather than trust the pattern.

One thing I'm leaving alone is the sixth positional argument. AuditPatientAccess's sixth parameter is optionalDisclosurePurpose, whose default is an empty string, and dateTimeInPhoenix is always empty here. The variable's name suggests a timestamp, but it lands in the purpose slot. Its value equals the default, so behaviour doesn't change, and renaming or removing it is outside this fix. disclosedToOverride stays at its default of null, and the visit stays Guid.Empty in every action.

Other callers of AuditPatientAccess and AuditFormattingTemplateGeneration, plus anything passing these enums to GetFacilityPortalVisitPdfs, probably used the same stale names. They still need a look so the whole project builds with WithBusinessObjects on. I also need to confirm that the non-business-object build still compiles without these call sites ending up referencing missing types.

For tests, I'd mock IAuditPatientRepository and call each of the ten actions with a known PatientId. Each test should check that AuditPatientAccess gets that id, Guid.Empty, DisclosureMethods.Portal, the expected DisclosureTypes member for that endpoint, IsPortals.Yes and an empty purpose string, and that the result is successful. Pinning down the per-endpoint type is the valuable part, since a swapped mapping would otherwise go unnoticed. A similar check on the document service should assert FacilityPortal and IsPortals.No along with the template id.